Looking up a cancelation reason by name does not work. The GeByName method on the appointment cancelation reason interface only accepts an integer, so callers cannot pass an actual reason name. Whatever number they give is sent as its digits under CancelationReasonName. Callers need to pass the real name as text, including names with spaces or symbols, and get back the matching reason.

Right now GeByName declares cancelationReasonName as int and builds the query by appending cancelationReasonName.ToString() after "CancelationReasonName=". The endpoint is a name lookup, so the parameter type is simply wrong: no textual name can ever be sent. I will make the parameter a string. Once it is free text it can hold spaces, ampersands, hash signs and non-ASCII characters, and any of those would break the query string, so I escape it with Uri.EscapeDataString. I won't hand-roll escaping. The AppUserGetByUsername fix does the same thing, so the two stay consistent. A null name would now throw from EscapeDataString, just as a null MainURL already throws before the request is built. I am leaving TypeSerializer handling alone.

Changing the signature breaks any caller that passes an int, so the callers of GeByName across the solution still need a look and an update. A test should call GeByName with a name containing a space or a reserved character. It should then check that the server receives the name correctly escaped under CancelationReasonName and that the matching record comes back.